The main screen's deck button opens the hero panel directly, so a player who wants to build a deck has to close the hero panel first to reach the deck options. The deck button should open the deck options instead. The hero panel and deck building should then be reached from there, and closing the hero panel should still return to the deck options.

MainScreenButtons loops over panels 1 to 8 and skips 4, the lobby, which opens from a room. So panel 2, the hero panel (UI_DeckMenu), gets a main-screen button and panel 9, the deck options, gets none. I could keep the range and add more skip conditions, but an explicit list of 1, 3, 5, 6, 7, 8 and 9 says plainly which panels the main screen offers. A comment will explain why 2, 4 and 10 are left out. Panel 9 indexes Panels[8], so that array needs at least nine entries, which I should confirm.

The parts block that BuildParts creates (rewards, resources, level bar) will now be parented to MainScreen.transform. MainScreen is only assigned inside the MainMenu_Interface build callback, so BuildParts has to move after that build, or it would read a null field. The tests change with this. The main-menu loop should press UI_Deck_Options instead of UI_DeckMenu. The hero-panel and deck-building tests should go through the deck options' "Hero Deck" and "Customise" buttons. The tests should also check that MainMenuPanel becomes 2 on the hero panel and returns to 9 after Close.